The line that loads PTV arcs from the carriageway look-up table ends with a stray extra semicolon after ToList(). That leaves an empty statement in the code, which is noise and may trigger analyzer or style warnings. The line should end cleanly, with no change in behaviour.

Right now the statement deserializes config.PtvNetworkCarriagewayLookUpTablePath into an IEnumerable of ArcPtv and keeps only entries whose ExternalId is greater than zero. It materializes them into a list and then ends with two semicolons. The second one is an empty statement. It does nothing at runtime, but it is sloppy, and empty-statement analyzers probably flag it. The fix is to drop the duplicate semicolon and nothing else.

I am deliberately leaving the filter and the comment alone. Ids of zero or less are still skipped, and the comment still warns that duplicate ids will make the later ToDictionary throw. Changing either is a separate concern. The log line that reports arcs.Count stays as it is. No other code depends on this change. There is nothing new for a test to pin down. At most, an existing test that loads a look-up table should still yield the same count of arcs with positive ExternalId.